When a bow-type shackle is picked in the shackle-type dropdown, the query for the chosen grade is never built and the bow radius is not read. This happens because the text the code compares against no longer matches the dropdown entry, now "B弓型卸扣". Selecting a bow shackle should load its data and radius the same way the other types do.

The lookup code branches on cbxkxl.SelectedItem.ToString(). For the bow shackle it checks for "弓型卸扣". Only that check picks the shackles table for the grade chosen in cbxkqd, for example PM4 for "M(4)". Later, the same string decides whether r is read as half of the "2r" column. The dropdown entry is now "B弓型卸扣", so neither check ever matches. str1 probably keeps whatever value it had before, and r is never filled for bow shackles. The earlier branches, such as the D-type one that sets PT8 for "T(8)", are not affected.

The simplest fix is to change both literals to "B弓型卸扣" so they match the item text exactly. Matching on the selected index, or a Contains check, would also work. I'm leaving those alone to keep the existing style and to avoid a loose match on other entries. I still need to check whether other places in the project compare against the old label. A test should select "B弓型卸扣" with each grade and confirm that the shackles table query runs and that r equals 2r/2.